The file-reading and result-extraction code in Model2 is hard to follow because of its local names. In the parameter loader, a `StreamReader` is called `sw`, which reads like a writer, and the current line is `hg`. The two variable getters call their result array `var`, which is a C# keyword. The driver that prints results has the same trouble with `q`, `a` and `XX`. I'd like descriptive names throughout so the parameter files and the CPLEX results are easier to work on. Behaviour, file formats and printed output must stay exactly as they are.

InitializeParameters opens param.txt and reads deltaS, maxp, I, J (adding two for the FIRST and LAST dummy jobs), K and V, one line each. It then reopens the same reader variable for jobsize.txt, readytime.txt, earlypenalty.txt, tardypenalty.txt and ProcessingTime.txt. Each of these fills indices 1 through J-2 of its array. DueDate.txt and DelDates.txt are read through `using` declarations into sw2 and sw3. Every value passes through the string `hg` before Double.Parse or Int32.Parse. The names carry no meaning: `sw` suggests a StreamWriter even though it only reads, and `hg` says nothing about what it holds. The two getters, GetXijVariables and GetYjlVariables, copy CPLEX values into a local array named `var`. That compiles only because `var` is a contextual keyword, and it is confusing next to the fields Xijk and Ylji.

I'm keeping this to renames. The loader invites a larger rework, such as one helper that reads N doubles from a named file, or wrapping every reader in `using`. That would change structure and disposal timing, and it deserves its own change. Here I want the behaviour to be provably identical, so every loop bound, every index range and every Close call stays where it is. `sw` becomes `reader`, `hg` becomes `line`, and sw2 and sw3 become reader2 and reader3. Those two need distinct names, because the `using` declarations keep them in scope until the method ends, and `reader` is still declared in the same scope.

In the getters, I name the arrays after what they hold: `xijk` for the X result and `ylji` for the Y result. C# is case-sensitive, so the local `xijk` does not clash with the field `Xijk`, nor `ylji` with `Ylji`. The pairing also makes the copy line read naturally, with each local taking model.GetValue of the matching decision variable. The index order of the Y array stays [l, j, i], and so does the guard that skips j == l and the FIRST-to-LAST arc. Whoever reads it later still has to remember that the first index is the predecessor.

The driver that builds and solves each instance needs the matching cleanup. `q` becomes `model2` and the status `a` becomes `status`. `XX` becomes `X`. The driver currently pre-allocates arrays of size [q.I, q.J, q.K] and similar, then overwrites them at once with the getter's return value. Both getters, and probably GetCompletionTimes too, return a freshly allocated array, so I can initialise directly from the call and drop the dead allocation. That removes work without changing what is printed, but I still need to confirm that GetCompletionTimes returns an array of at least J entries.

The edge cases are mostly about not disturbing anything. The `line = ""` resets before some loops are redundant, but I leave them in to keep the change purely mechanical. No variable named `line` or `reader` already exists in the method. No field named `model2` or `status` in the driver's class could be shadowed in a way that matters, though that still needs a quick check. I also need to look for any other use of these locals elsewhere in the file, for example in debugging code, that would break.

For verification, the project must compile. Then I solve one instance from the Instances folder before and after the rename and compare the console output: the status line, every nonzero X_i_j_k and Y_j_l_i entry, and the C_j completion times should match exactly. A test that pins down the parsed values would help too: deltaS, maxp, I, J including the two dummies, K, V and the job arrays for a small instance. That guards against a mistyped reader name silently reading from the wrong file.